When the dispatcher opens a new page or panel, it is not brought into view. The busy indicator goes away once loading ends, but the new view stays off-screen and the panel it should cover stays where it is. Opening a view should look like the back button in reverse: the new view slides in, and the panel it covers moves aside to the left.

Right now, the code where loading finishes only turns the busy indicator off (when `busyShown` is false). Nothing moves the container that was just opened, held in `nextViewContainer`. I want a helper in the main page, next to the back-button handling, and a call to it from that finishing block whenever `nextViewContainer` is set. That block is probably another part of the same class. I could move views at each dispatch site, but doing it once, after loading ends, means a page that is still loading is not slid in half-built.

The helper first looks up the container's index in `viewContainers`. It gives up if the container is not in the list, and also for Menu and Settings, which move by themselves. A Content page lives in `innerLayout`, so I slide `innerLayout` to Visible unless it is already there. A standalone container slides itself, except when its `Content` is still a `ViewContainer`. I take that to be a loading placeholder that should follow once it has loaded, though that still needs a check. Next I park the previous entry at Left, but only if it is visible and is not Content, Menu or Settings, because Content belongs to `innerLayout`. Index 0 has no previous entry.

Tests should check four cases: a Content page makes `innerLayout` visible; a standalone page becomes Visible while the panel it covers moves to Left; Menu, Settings and unknown containers leave everything unchanged; and nothing moves when `nextViewContainer` is null.